The AccountPhotoPage code is full of roundabout idioms: character literals written as the first element of a one-letter string, booleans compared against a local set to true, redundant casts, and needless temporaries. These make the page's logic harder to read and maintain. Simplify them throughout the partial class without changing behaviour.

In createNewsUI a local `rm` is set to true only so that `videoShow == rm` can be tested. For a plain bool that is just `videoShow`. The checkCreateAccAll and checkEditAccAll methods do the same thing with `passC`. In imageLink, `link.Split("/"[0])` builds a string and indexes into it to get the '/' char, and the appointment-date parsing does the same for 'T' and '-'. A char literal passed to Split gives the same separator. Changing these does not touch the splitting itself, so the existing edge case stays: a link with no '/' still makes index Length - 2 go out of range. Date strings must still be year-month-day. The scroll height still adds 780 or 280 as before.

Elsewhere in the partial class I am dropping the explicit casts on Instantiate and on the JSON field truthiness checks, and folding single-use locals such as `type`, `resultS` and `tempArray` into their first use. The JSON checks probably depend on an implicit bool conversion on the field type. I still need to confirm that conversion exists before I remove the casts. A test should check that the scroll height, the split results, and the success branches stay the same.